Across the DDD serializers, the value from GetEdpTaxPayer().Item sits in local variables with different names: metka, taxOffice, eib1, davcarojen, jemcoitlje, af10id and others. Several of these say nothing about the value, and some point the reader the wrong way. The value should have one clear name everywhere, so the record-writing code is easier to read and compare across versions.

In this V001 serializer, SerializeInternal stores dddRoot.GetEdpTaxPayer().Item in a local called metka. The local is used only as the prefix passed to DocumentErrorsSerializer.Serialize, and the comments refer to that prefix as "metka". The name does not say the value is the taxpayer's EDP item. Other serializers in V003, V004, V005 and V010 hold the same value under unrelated names. I'm renaming it to edp here and in those files. Where a local holds the whole GetEdpTaxPayer() result instead of its Item, as af10id does, I use edpTaxPayer. The comments that mention the prefix get updated too.

This is a pure rename, so behaviour must not change. The same string goes to the error records, and the check that skips them when documentErrors is null stays as it is. I'm leaving the other keyStart/leto/eib8 expressions that call GetEdpTaxPayer() again untouched to keep the change narrow. Existing serialization output tests should still pass byte for byte, including the error-record output.